The relay's store-and-forward queue holds envelopes that another station has already encoded and encrypted. Today there is no way to pass such an envelope to the station-to-station layer unchanged. Sending would re-encode it under this station's identity. The relay needs to forward stored envelopes as they are, tracked like other sent PDUs. The relay's tunnels also need a log of their own.

The existing send path ends by building an OzP2PData from a fromAddress and toAddress, logging "--> from -> to. pdu", and calling s2s.SendData. Its inputs are this station's own message. A stored envelope already carries another station's encoding and encryption, so it only needs handing on with its original fromStation, toStation, toDomain and data. I'm adding a sibling method that takes exactly those values plus the OzPDU_U2U. It builds OzP2PData with pdu.ValidUntil and records the PDU in _sentPDUs under p2pData.ID. That way acknowledgements and failures resolve the same way as for normal sends. I'm not bolting a flag onto the existing method, because its encoding steps would all have to be skipped.

If OzFeatureP2P.S2S_Layer is null, the method logs a warning and returns. It does not throw. The log line marks the send as "(stored)" to tell it apart. A test should pin that the data string reaches SendData unchanged with the given station IDs, and that the PDU is registered by ID. The tunneling log source is created lazily once and shared statically. The relay controller probably still needs to be wired to call both of these.